The bulk-update and duplicate tools misbehave in several small ways. The duplicate search misses or wrongly removes entries when a value had a leading space, because the scan no longer sees equal values side by side. The field list keeps stale entries when the card has no field configuration. Cell-edit handling fires more than once after the Excel table is reloaded. An audit file that cannot be written crashes or goes unexplained instead of stopping the run with a reason. Updates fail on table names that need quoting. Each should behave predictably and explain its failures.

Starting with the duplicate search: after the values are trimmed, the code calls ds.Tables[0].Select with the "PSYS_SERIAL > -1" filter and sortOrder, but it throws the result away and then walks ds.Tables[0].Rows by index. The table's row order is still the order the ORDER BY produced, and that order was computed on untrimmed text, so a value with a leading space sits apart from its equals. The neighbour comparison then deletes rows that really have a match. The fix is to keep the DataRow array that Select returns and drive the whole scan from it. I set count from its length and read str, nextstr and the Delete target from it. A DataRow in an array stays at its index after Delete just as it stays in Rows until AcceptChanges, so the i and i + 1 reasoning in the comments still holds. Reading a deleted row's field throws, so the existing habit of carrying the earlier value in prevstr must stay. I reword the comments so they refer to this sort, not the ORDER BY.

In ReadQuateNiaFields, the combo boxes are cleared up front but fieldValues is cleared only inside the branch where FIELDCONFIG returns rows. With no rows, or on an exception, the caller's list keeps whatever it held before while the combo boxes are empty, so the two disagree. I move fieldValues.Clear() up beside the other clears so every path starts empty, and fix the comment to match.

The Excel table setup adds excelTable_BeginEditing every time it runs, so a second load gives two subscriptions and the handler runs twice per edit. Removing the handler right before adding it is the smallest change that is idempotent. Removing a handler that was never attached does nothing, so the first load is unaffected.

The update thread calls StartAuditFile before its try. If the audit path cannot be written, for example because it is a directory, the exception escapes the thread method with nothing catching it. I move the call to the top of the try so the existing catch handles it, probably with its "Failed to update the database." message, and no update runs. That brings a new problem. The finally still calls FinishAuditFile(excelHash.Count), which will fail the same way, and an exception thrown from finally would escape again. So I wrap that call in its own try/catch and show the same "Failed to update the database." message with the reason. A user with an unwritable audit file may see the message twice, which is better than a crash.

Separately, the UPDATE statement inlines sqlTableName bare. A name with spaces or a reserved word breaks the SQL. I bracket it, the same way the column and PSYS_SERIAL are already bracketed. The serial stays inlined because it comes from an int key, and the value still goes through the ? parameter.

For tests, the update test can replace the audit file with a directory, reset Department to 'Old', run the Excel update, and check that the first message starts with "Failed to update the database." and the record still reads 'Old'. The duplicate search deserves a case where a leading-space value matches another row and both survive. The delete-records code elsewhere is gaining the same kind of failure reporting, so its test, with the design database moved away, covers that side.